The Fortunecat countdown label is wrong for waits longer than a day: it shows only the hour remainder, so 26 hours reads as 2时. Players need the full remaining time, with hours, minutes and seconds below ten zero-padded, so the countdown reads consistently.

The formatter works out leading-zero strings str1, str2 and str3: str1 is "0" when inv.Hours is 9 or less, and the other two follow the same pattern for minutes and seconds. The return never uses them, though. It joins inv.Hours, inv.Minutes and inv.Seconds directly, so nothing is padded. TimeSpan.Hours drops whole days, and the comment already says so: any span of 24 hours or more loses its days.

I'll use (int)inv.TotalHours for both the padding check and the shown value, so days turn into hours (26 hours reads 26时). I'm not adding a days field because the label has no 天 unit. Minutes and seconds stay as they are, but with str2 and str3 in front. Things to test: a span over 24 hours, values of 9 and under getting a 0 prefix, and a 10 not getting one. Casting TotalHours truncates the fraction, which is what I want.